The tile helper that builds back-of-tile text calls `ToString()` on the item's message, which is presumably already a string. The same habit shows up elsewhere in the app. I want these redundant conversions gone so the code reads cleanly, with no change to the text any tile shows.

Both places that build a tile's data set `BackContent` the same way: the first one near the top of the class, and a second one further down. If the trimmed `theItem.Message` is shorter than 35 characters, the untrimmed message is used as-is. Otherwise the first 34 characters get "..." appended. The truncating branch calls `Message.ToString()` before `Substring`. `Message` is probably a string, so that call just returns the same instance and does nothing. I drop it in both spots and leave the condition and bounds exactly as they are. I could pull the shared expression into a small helper, but that is beyond a cleanup, so I keep the two copies in step by hand. The same kind of cleanup applies to the `DeviceStatus` values and `LinkUri` in the page code, where `string.Format` and string concatenation already handle the conversion.

For edge cases, the truncating branch only runs when the trimmed length is at least 35. That means the untrimmed string is at least as long, so `Substring(0, 34)` stays in range. A message that is short only after trimming, such as one padded with spaces, is still returned with its padding. A null `Message` would still fail on `Trim()` before `ToString()` ever mattered. A test should pin down that a 34-character message is passed through unchanged, and that a 35-character message becomes its first 34 characters plus "...". Both tile-building paths should be covered.